The contract expression grammar setup and the contract name node need to follow the project's updated types. The null terminator passed to the grammar builder has to match the sequence type that the builder's overload now expects. ContractName also has to accept members defined in another source file. Parsing behaviour should stay the same.

CreateGrammar chains several With calls and ends with a null cast to IIterable<GrammarSymbol>. The cast exists only to choose one With overload. With a bare null, the compiler cannot tell the overloads apart. Elsewhere in the project, the sequence type that With takes probably now goes by the name bbo<GrammarSymbol>. That name is unclear, but the call has to use it. If the cast keeps the old interface, the call probably either picks no overload or becomes ambiguous. So I retarget the cast and keep the null. I don't drop the cast, because the overloads still need to be told apart. Before I rely on this, I still need to check that a null of the new type ends the chain the same way the old one did.

ContractName becomes a sealed partial class. That lets other members of it, such as resolution helpers tied to IRootProvider or IResolvable, live in another file. Its base class, its interfaces and the source and resolved fields stay as they are. The Parser singleton still builds its Grammar through CreateGrammar. A test should build that grammar, parse contract expressions that use names, intervals and simple forms, and check that ContractName still resolves and writes out as before.